Scene editor DOM wrapper classes are bound to schema types by name and namespace, but they use two different, outdated namespace URIs. PictureHook and its siblings must bind under the scene editor schema's current 1_3_0 namespace so their types and elements resolve when documents load.

PictureHook declares Type and CameraElement through DomComplexType and DomMetaElement attributes. Both carry "pictureHookType" and a namespace string. These bindings match on the schema name plus the namespace, as the comments on the sit-down game and circle region wrappers say. So if the string differs at all from the schema's target namespace, the field probably stays null. PictureHook's own initialisers are explicitly null. Today the game wrappers use one old namespace and the sound and settings wrappers use a different placeholder, so they cannot all match one schema.

I will replace the namespace string in both attributes and leave the type and element names unchanged. I will do the same in every other wrapper, for example SitDownGame, HubGame, PoolGame, ParticleEffect, the Sound classes and SceneSettings. A few sound files also need their using directive changed from LevelEditorApplication to SceneEditor. I still need to search the project for any remaining old URIs, including in schema files. A useful test loads a document containing a pictureHookType with a camera child and asserts that Type and CameraElement are non-null after binding.